The VFP application still carries using directives for namespaces that no longer exist or are no longer referenced, such as RemoteProcConnect, RFGenerator, VFP.Forms.AFM, VFP.Forms.SDM, VFP.Forms.Testing, VFP.Forms.Factory and VFP.Software. These stale imports stop the project from compiling cleanly and hide its real dependencies. They should go, so the code builds against the namespaces actually in use.

This file's import block pulls in RemoteProcConnect and RFGenerator, and also VFP.Forms.AFM, VFP.Forms.SDM, VFP.Forms.Testing, VFP.Forms.Factory and VFP.Software, next to the many VFP.Forms namespaces it does use. The same cleanup is going on across the project. Device files are dropping imports such as VFP.Service, VFP.Calibrations, VFP.Hardware and VFP.Graphs. The pulsing controls are moving from the WELTANEX namespace and WELTANEXErrors to VFP and VFPErrors, and RFGenerator is being dropped from their imports too. If any of these namespaces is no longer defined anywhere, a leftover using directive is a compile error, so each one has to go where it appears.

I delete only these seven directives and leave the rest of the block alone. Adding aliases or stub namespaces would just keep the dead names alive. Before deleting, I still need to check that nothing in this file uses a type from those namespaces without qualifying it, for example a form from the Factory or Testing areas. If something does, the build will say so. The real test is a clean build of the whole solution, plus opening the main and configuration forms to make sure they still resolve their controls.